The settings view code does not fit the project's conventions. It uses nullable reference annotations (the `!` and `?` markers) that the rest of the project probably does not use, so they add noise or build diagnostics. The cloud-restore handler is also harder to read than it needs to be: it repeats a null check that has already been handled and takes the lock by hand. One button has a vague variable name. I want this code cleaned up to match the rest of the project. The settings screen must keep working exactly as it does today.

The file builds two views, and both end by adding a container to `pnlContent`. In the settings view, a "Restore Data from Cloud Server" button disables itself and queues work on the thread pool. That work fetches a backup over `HttpWebRequest` with a 6000 ms timeout, reads the body as UTF-8 and deserializes it into a `PostalDatabase` with `JavaScriptSerializer`. It throws `InvalidDataException` if the result is null. After that, while holding a lock on `Repository.DB`, it copies each non-null collection across. It then calls `Repository.SaveDatabase()` and marshals back to the UI thread, if the form is still alive, to re-enable the button, show the success message and call `RefreshActiveView()`.

Several things here look out of place. `pnlContent!`, `object? st`, `GetResponseStream()!` and `PostalDatabase?` are nullable-context annotations. The project probably does not enable that context, so they only cause warnings or friction. The handler also checks `cloudDb != null` again right after throwing when it is null, so that branch can never be false. It exists only to add a level of nesting. Inside it, the lock is written out as `Monitor.Enter(Repository.DB, ref lockTaken)` with a `finally` that calls `Monitor.Exit`. That is the same thing a plain `lock` statement does.

My plan is to drop the annotations and keep everything else as it is. At runtime the `!` operator does nothing. If `pnlContent` or the response stream were null, the code would fail in the same way with or without it. Removing the `?` only changes the declared type, not what the serializer returns. I will remove the redundant `if`, lift its body up one level, and replace the manual `Monitor` pattern with `lock (Repository.DB)`. I prefer that to leaving the `Monitor` calls in place, because `lock` expands to the same enter and exit pattern with `lockTaken`. That keeps the behaviour identical and makes the field assignments easy to scan. I also considered adding explicit null guards in place of the `!` markers, but that would be a behaviour change outside the scope of this cleanup.

Some ordering must stay exactly as it is. `SaveDatabase()` still runs after the lock is released, not inside it. The UI callback is still guarded by `!this.IsDisposed && this.IsHandleCreated` and still goes through `Invoke`. Each collection is still copied only when the backup's value is non-null, so a partial backup leaves existing data in place. The License assignment keeps its existing condition without change. The catch path that follows the try block is not part of this cleanup. I should still check that it re-enables the button, because the empty-backup exception is thrown before the extra nesting and reaches it the same way as before.

The web-portal button is named `btnPanel`. That reads like a container, not a button that opens the admin portal. I will rename it to `btnAdminPortal` for its declaration, its border-colour setup, its click handler and the call that adds it to `pnlCloud`. It is a local variable in this method, so nothing outside the method can refer to it. The button text, location and click behaviour stay the same.

Testing a handler this tied to the UI is awkward, but the behaviour worth pinning down is clear. A backup response that deserializes to null must reach the error path and never call `SaveDatabase`. A backup with some collections set to null must leave those collections in `Repository.DB` unchanged and replace the others. A complete restore must save once and refresh the view on the UI thread. The project should also build cleanly with no new warnings about nullable annotations.